The SQL Server repositories in the Wms module give the same kinds of query variables different, often misleading names. A Paging object is called isPaging, as though it were a boolean. A transfer-detail query is called PlanSet, in PascalCase. Elsewhere the same role is filled by db, res, database, dbTemp or queryableABB. This makes the repositories harder to read and compare. Rename these locals to consistent, descriptive names across the repositories, with no change in query behaviour.

In the transfer detail repository, Query stores the result of model.Paging() in isPaging. It then reads isPaging.OrderBy, passes it to PaginationAsync and copies isPaging.TotalCount back into the model. The name reads like a flag, but the value is a paging object, so I'll call it paging, which other repositories already use. QueryAll builds a Find-plus-LeftJoin query named PlanSet. That is unrelated to plans and is cased like a type. I'll rename it to querySet so it matches the variable in Query.

Nothing else changes. The ParentId filter, the join to AccountEntity on CreatedBy, the descending Id ordering, the Creator projection, the CountAsync into ExportCount and the early empty list all stay as they are. The fix is purely about naming.

The sibling repositories need the same treatment. In the inventory hold, warehouse, transmit log and transfer repositories I'll use query for the base Find chain (in the warehouse repository that chain already includes the join), joinQuery for the joined set where it is held separately, and list in place of res for the materialized result in the warehouse QueryAll. Renaming keeps this low-risk. Every use of each variable has to be renamed, and no new name may shadow an existing local. For example, in the transfer repository query becomes the Find chain and dbTemp becomes joinQuery, and the two must not collide.

Existing tests should pass untouched. Any test here only needs to confirm that paging TotalCount still lands on the model and that the ExportCount limit still short-circuits.